When a method has several overloads, calling it through MacroReflection with a null argument, or with a value that must be converted (a long for an int parameter), does not reach the overload that takes an argument. Calls like these should land on the matching overload.

ReflSample already has Add() and Add(int), and the existing test only passes an exact int or nothing at all. I think the overload matching in MacroReflection probably compares the runtime types of the arguments with the parameter types. A null has no runtime type, and a long is not an int, so such a call either matches nothing or falls through to the parameterless overload. I still need to check how OverridingInvoke and OverridingSafeInvoke pick a method. The fix belongs there: a null should fit any reference parameter, and a value that converts to the parameter type should count as a match. Simply taking the first overload with the right parameter count would be wrong when several share that count.

For the test I add Say() and Say(string) to ReflSample. Passing a single null through OverridingInvoke should return "null". OverridingSafeInvoke with 4L on Add should return true and bring calls from 105 to 109.